The host scenes describe player skills poorly. Every skill reads "Attack: +1" or "Necromancy: +0.1", and the skill objects carry lowercase ids rather than display names, so the hero screen and the new-rank dialog show terse, sometimes fractional text and cannot match a shown title back to its skill. Each skill should have a real sentence ("The attack of your troops rises by 1.", percentages for percent skills). Separately, building a second scene creates a second background music player, which should not happen, since the music is meant to survive scene loads.

Today the shared scene keeps skills as a plain array of id strings. Building the player turns each id into a child of the skills controller named by the raw id, such as "attack". It picks the effects with a chain of type checks: necromancy and resistance get 0, 0.1, 0.2, 0.3, estates gets 0, 100, 200, 300, and everything else gets 0, 1, 2, 3. The description is the capitalised id followed by ": {0}", and each value is "+" plus the float's default ToString. That gives text like "Resistance: +0.1", which tells the player nothing. Its output also depends on the current culture and on float noise. The music manager is added under the resources root each time the scene is built, as a child of it.

The new UI needs more than this. The hero tab should list skills like "Leadership (basic)", and tapping one should show a real sentence. The rank dialog shows a title label, and a test needs to find the matching skill by comparing that label with the skill object's name. So the object name has to be the display name, "Attack" and not "attack". The id itself stays lowercase, because it names the icon texture and is probably used as a key elsewhere.

I'll make each entry in the skills table a small row: the id, the effect each level adds, whether that effect is a percentage, and a description with a {0} slot. The effects then come from level times step for levels 0 to 3, and the type-check chain goes away. This is the same pattern the creature table above already uses with object arrays, so it fits the file better than a new struct. It also means a future skill is one line. One behaviour changes because of this: sorcery becomes a 0.5 step per level shown as a percentage, "Your spells are {0}% stronger", where before it was a 1 step. I'll have to check that what reads the sorcery effect still agrees with that.

I'll format the values with "0.##" and the invariant culture. For percent skills I'll multiply by 100 first. That keeps 0.1 × 3 × 100 from showing as 30.000002, and it keeps a decimal comma out of the text on machines with other locales. Whole numbers come out bare ("1", "100"), so the sentences read naturally. The "+" prefix goes away because the sentences already say "rises by". The knowledge and necromancy subclasses keep being chosen by type, and the necromancy creature type is still set by index 4, which matches the order of the rows.

For the music, the manager keeps itself across scene loads, so a child of the root is wrong in two ways. A child can't really persist on its own, and every later scene would add another player. I'll make it a root object of its own and create it only when BackgroundSoundManager.Find() returns null. That way the first scene builds it, later scenes reuse it, and the clips and theme setup stay the same. I'll also activate the new object explicitly. I still need to check how Add treats activation for a root-level object, since nothing else will switch it on.

The tests should pin down several things. The hero screen should show "Leadership (basic)". Tapping the first skill should show "The attack of your troops rises by 1.". In the rank dialog, the label of a skill choice should map to exactly one skill by name, and picking it should raise its level. For the music, loading Map0 again should leave exactly one BackgroundSoundManager. A percentage skill such as necromancy or resistance is worth a check that it reads "10%" and not "0.1", since that is where the culture and rounding choices matter.